The gutter check in the DTM support code still sets the HMIGeometry field's working unit with `UnitIndex.MetricLength`. The related DTM and network code now uses the `Meters` and `Feet` names from `UnitConversionManager.UnitIndex`. This code should build against those names and still read node geometry in meters.

Right now the gutter routine looks up the start and end node ids for the gutter. It fetches the HMIGeometry domain element field with arguments 1 and 20 and casts it to `IUnitizedField`. It sets `WorkingUnitIndex` to `UnitIndex.MetricLength` and then reads the upstream and downstream `GeometryPoint` values. Elsewhere in the DTM code, `LengthFoot` is becoming `Feet`. The network geometry collection already assigns `UnitIndex.Meters` to its HMIGeometry fields. So `MetricLength` is probably being dropped along with the old names, and this file will stop compiling.

The fix is to switch to `UnitIndex.Meters`. Meters is what `MetricLength` meant, so the points keep their current scale. The network code also changes the enum values passed to `DomainElementField` to other named enum values. This call keeps its literal 1 and 20, and whether those are still the right alternative and element-type ids needs a separate look. A test should read a gutter's node points and confirm the coordinates come back in meters, the same as they do today.